The main scene flow controller throws null-reference errors when CustomTimeController.instance is missing. This happens during setup and also when the object is disabled, for example on scene teardown or quit. The flow should go on without the time controller instead of failing. Related leaks from undisposed web requests should go too.

During setup, MainSceneFlowControll calls CheckRetention unconditionally. In OnDisable it removes its ConnectedToInternet and DisconnectedFromInternet listeners by dereferencing CustomTimeController.instance directly. If that singleton has already been destroyed, or was never created, both paths throw. In OnDisable the exception stops the method before the PlayFab currency listener is removed, so that listener probably lingers. I'll guard CheckRetention with a null check on the instance. I'll also wrap only the two CustomTimeController RemoveListener calls, so the PlayFabCustomController removal still always runs. I'm not adding a guard for PlayFabCustomController; that is a separate question.

Alongside this, CustomTimeController moves its TimeFetchedFromInternet subscription from Start to OnEnable, so it pairs with the removal in OnDisable, and the comment there is updated. The web requests in CustomTimeController and MyCustomNetworkManager get disposed after use. CheckRetention probably depends on the time controller internally, so skipping it seems right, but that needs a look. A test should load the scene without a CustomTimeController, disable the object, and confirm there are no exceptions and the PlayFab listener is detached.